The alarm display loops repaint 16 memorised and 16 active alarm labels, and copy their colours to the alarm window. They do this with a bare literal 16, and the same literal is repeated for the config, status, input, settings and DSP rows across the UI. Nothing ties that number to the size of the label arrays, so a change in the alarm count means finding every 16 by hand. The alarm count should be defined once and named, and the loops should follow it. Behaviour should stay exactly as it is today.

When parmem differs from VarGlobali.alm_mem_prec, the alarm-refresh code walks indices 0 to 15. For each one it calls test_alm with the result of misc.test_msk(parmem, msk_val[i]) and the matching main-form and window labels, then stores parmem as the new previous value. The active-alarm block does the same with paratt and alm_att_prec. copiaAllarmi copies BackColor from label_allarmi_att/mem to label_allarmi_win_att/mem over the same 0..15 range. Each bound is a literal 16, and the loop variable in the two refresh loops is the terse il_, which says nothing about what it indexes.

I am replacing the bound with a named alarm count in Costanti, the same way the other rows get NUM_CONFIG, NUM_STATO, NUM_INPUT, NUM_IMPOSTAZIONI and NUM_STATO_DSP. They get separate names instead of one shared "16" because each row is its own group of device bits, and they only happen to be the same width now. I also rename il_ to bit, because it indexes a mask bit.

The constant has to stay at 16 so nothing changes. msk_val and the four alarm label arrays must each have at least that many entries, and I should confirm that where they are built. If the count ever grew beyond what msk_val covers, the loops would index past the end. A test should set known bits in parmem and paratt and check that exactly those labels change colour. It should also check that an unchanged value skips the repaint, and that copiaAllarmi copies all 16 colours.